The numeric constants in RestApiSessionDataStatus are wrong. Every state except InProgress is 0, so a session's status code from the REST API can't tell Failed, Completed, CompletedFailures, CompletedErrors, MountRequest or Unknown apart. Each state needs its real REST status code, so backup sessions are classified correctly.

Right now RestApiSessionDataStatus has InProgress set to 5 and every other member set to 0. Anything that compares a REST session's Status against these constants sees a 0 as Failed, Completed and Unknown all at once. It also treats a completed-with-errors session the same as a mount request. The doc comment even admits the members can't be told apart. The REST plugin already models these codes in the SessionStatus enum nested in BackupSession. Retyping those numbers as literals would drift the next time the enum changes, so I'll derive each constant by casting the enum member. The casts are compile-time constants, so the members can stay const. A using alias keeps the casts short.

One mapping needs care. InProgress maps to Running, MountRequest to Mounted, and Unknown to SessionStatusNo. That last name is unclear to me, so I should check that it really means the unknown or none state. I also need to confirm whether Running equals the old 5. Any caller that switched on several of these values could not have compiled before, since duplicate case labels are an error in C#, and it still won't compile if any enum members share a value. A test should assert that every constant equals its enum member and that all seven are distinct.